During the first-run guide on the road, the on-screen mobile buttons do not tell the guide when they are pressed or released, so the guide cannot react to the player's input. Separately, when the boost runs out in a real run (not a demo), nothing happens and the player is never told the boost is empty. Both should work.

When the guide is set up, RunningController only sets the prompt and start texts on GuideController. The guide hears nothing about the mobile buttons, so it cannot move on when the player acts. I plan to walk every ButtonExtension under mobileDialog, including inactive ones, since the dialog may still be hidden at that point. On press, each button posts GUIDE_BUTTON through NotificationCenter, or GUIDE_BOOST if it is named "Boost". On release it posts GUIDE_UP. Notifications keep the guide apart from the buttons and fit how the rest of the game talks, as with HIT_ACCESSORIES. I compute the message string once per button, outside the listener, so each button's handler keeps its own value.

SupplyBoost checks that m_driveController.Demo() is false, and then does nothing. I will call BoostEmpty(true) on the Supplycontroller under m_canvas, again including inactive objects. Tests should check that pressing Boost posts GUIDE_BOOST and releasing posts GUIDE_UP, that other buttons post GUIDE_BUTTON, and that an empty boost shows the empty state only when not in a demo.